Machines whose sound scene is a V3 node tree get no working reel sounds. Reel spin, stop, win, anticipation and speed-up sounds only resolve against the older sound scenes. These machines need the same reel sound behaviour as the rest. Older scenes must keep working unchanged.

Today CreateRegularSpinSoundModel and CreateFreeSpinSoundModel in ReelSoundModelComponent always call CreateSoundModel(soundScene, name). That path looks up BaseSoundSceneObject children by name, for example "reels_spin" for the regular spin and an empty name for free spins. When GameEnvironment.Sounds is a NodeSceneObject wrapping a V3 ContainerNode, those lookups probably find nothing, so the reels play silently. I want to keep the existing virtual overrides as the entry points. Inside them I check whether the scene wraps a ContainerNode. If it does, I call ContainerNode overloads. If not, I fall back to the old call. Subclasses that override the SceneObject versions keep their behaviour.

The V3 code goes into a second file of the class, so I make the class partial. One edge case is that a V3 node can't be copied, so every reel shares the single stop-sound node. DefaultReelSoundModel also needs a constructor that takes SoundPlayerNode arguments. A test should check that a V3 scene resolves the right nodes and that an older scene still uses the original path.